The forecasting and charting code carries a lot of needless noise. Each loop that writes predicted values to the output file first copies a value that is already a double into a new local through a (double) cast. Chart points are built with explicit (double) casts on int loop indices. The error and mean helpers copy each element into a temporary before using it. Main assigns the new Projeto to a local that is never read. This should be tidied so the code reads cleanly, with the output file, charts and computed metrics exactly as they are today.

Today, in each of the five blocks that write predictions to txtPrevisoes, the loop declares `double valor` over funcaoObjetivo.valoresPrevistos. It then immediately does `double v = (double)valor;` and writes `v + "; "`. Because valor is already typed double by the foreach, the cast and the local do nothing. The chart routines do a similar thing. They call `new DataPoint((double)i, ...)` and `new DataPoint((double)j, ...)` with int indices, even though an int converts to double implicitly at that call. Main declares `Projeto c = new Projeto();` and never uses c. In the companion file, the mean-squared, mean-absolute and average helpers each copy the element into `valorAbsoluto` or `val` through a cast before calling Math.Pow, calling Math.Abs, or adding it to the sum. This is probably left over from the collections once holding a looser element type. Now they only add reading cost.

My plan is to drop each redundant local and cast and use the loop variable directly. Main should just evaluate `new Projeto();`, because constructing the form is the whole point and the reference is never needed. I could instead keep v and drop only the cast. That still leaves a pointless second name for the same value, so removing the local is cleaner.

The main thing to check is that behaviour really does not change. `valor + "; "` concatenates a double, just as `v + "; "` did, so the text is formatted by the current culture exactly as the existing comment describes, with a trailing "; " after every value including the last. For the DataPoint calls, I need to confirm that passing an int picks the same (double, double) constructor and not some other overload. If another overload were chosen, the x positions on graficoErroAlgoritmo and graficoConvergenciaAlgoritmo would shift. In the helpers, the `var` loop variables only stay correct if erros and valores are collections of double. If they are, Math.Pow and Math.Abs resolve to the double overloads as before. That needs a quick look at their declarations.

No other call sites should need to change. A test should pin down three things: the exact bytes written for a known valoresPrevistos under a fixed culture, the x and y values of the chart points for a small input, and the values returned by the error and mean helpers on known inputs. Each should match what the code produces now.